The achievement popup still uses a generic panel message key and the episode-complete sound. That means it sounds like finishing an episode and uses an outdated text key. It should show the "you got an achievement" text and play a sound specific to achievements. This should match the renamed localization and sound entries used across the GUI.

Today the achievement panel's RefreshLocalization sets MessageText from LocalizedTextType.AchievementPanelMessage. When the panel is shown, after sizing and positioning AchievementIcon from the sprite, it calls SoundManager.Instance.Play(SoundType.EpisodeComplete). The localization and sound enums are probably being reorganized into consistently named, purpose-specific entries. Other panels are moving the same way: win and lose windows, the settings menu, the money counter and the timer alert. So the old keys may no longer exist, and the achievement popup should not borrow the episode-complete cue anyway.

I only swap the two enum references, to AchievementYouGotAchievement and SoundType.ShowAchievement. Adding a new, separate path is unnecessary, and sizing, positioning and update logic stay as they are. Both new entries still need a look to confirm they exist in the enums, in every language table, and have an assigned audio clip. A check should confirm that showing the panel plays ShowAchievement and that the message resolves to a non-empty string in each language.